The configurator code in the WeltaRia namespace no longer builds against the libraries it references. Several calls use return types, constructor signatures, class locations, enum names and app-config type names that no longer match those libraries. The flows in this file also need to keep working: adding a standard window group through the product selector, the stained-glass-only unit path, and MRU cache logging. The goal is for the project to compile again with unchanged behaviour, so that new unit creation, stained glass configuration and PK cache logging keep working as they do now.

In this file, new window groups start from oDA.GetWindowGroupStandardObject(), and the stained glass path gets its window set from oDA.GetWindowSet. Both results go straight into AWindowGroup and AWindowset variables. The data access layer probably returns a more general type now, so those assignments need explicit casts. I will use hard casts, not `as` with null checks. The code right after them already assumes the concrete types, setting LineItemMasterID and looping over LayoutQuestions. A wrong type then fails loudly at the cast and not later as a null reference.

The product selector is built with a ProductSelectionFormParameters object wrapping NumericDisplayParameters. It looks like the form's constructor takes separate arguments instead. I will pass the token, NumericDisplayParameters, m_ConfigAppObject, a false flag, the app icon and ParentWindowHandle. I won't add a wrapper overload back to the form. Passing the icon and parent handle directly should also keep the dialog owned by the host window. The legacy structure update moves from Q2CommonCalculations to CommonQAManagement.Interrogator2Q.UpdateLegacyCommonStructures, with the same arguments. For MRU logging, LogPKCacheUsage is probably no longer the enum type that the mask uses. I will cast it to CommonLibrary.PKCacheLogLevels before the bitwise AND with MRUContents, so the test stays a flag check. LogPKCacheCounts should only run when that bit is set, whatever other bits are present.

Other files in the namespace need matching work. References to SeldaVexAppConfig become ParadigmPlusAppConfig, including the parameter types of UseUXConfigurator, UseStepConfigurator, AllowMixedDataAccessMode, GetDataAccessMode and ShouldLoadBrandsFromSqlServer. Defaults come back on ConvertWGToLIMForExistingLine, CreateSessionParameters and GenerateLineItemMaster for callers that omit trailing arguments. ConvertLIMToWGParams gets qualified as BusinessLogic.ConvertLIMToWGParams, and one clsLineItem access needs a cast. Any remaining callers still need a look.

Beyond a clean build, tests should cover a few behaviours. The stained-glass-only path should still answer the frame type question with "Without Existing Frame". The product selector should open owned by the parent window. MRU counts should be logged when the MRUContents bit is set in the log setting and skipped when it is not.